When the item screens create a new EAN-13 or EAN-8 barcode, the barcode library has no way to add the check digit. The screens need to call `Encodectr` with the barcode type and the code and get the finished code back. It should work on the first 12 (or 7) digits and replace any check digit already there. Codes it cannot complete should come back unchanged, so the screens never lose what the user typed.

Today the class only draws a barcode from a type and a code; it returns an empty string when the code doesn't fit. Nothing computes the EAN check digit, so a new item code without it can't be completed. The screens call this by the name `Encodectr`, and it takes a type that has to be an enum. I'll add a `TYPE` enum with UNSPECIFIED, EAN13 and EAN8 only. Code 39 and 128 have no check digit to work out here, so they aren't in it. The drawing method's string type codes ("13", "8") stay as they are.

The rule works on the first 12 or 7 digits, from the right, with weights 3 and 1 in turn. The sum mod 10 is subtracted from 10, and mod 10 again, so a zero sum gives 0. I accept a length of exactly `cifre` or `cifre + 1`, so an existing check digit gets replaced. I return the input unchanged for an unspecified type, null, a length outside that range, or any non-ASCII-digit character. Unlike the drawing method, I don't return an empty string, because the screens should keep what the user typed.

Tests should pin down these cases:
- a known EAN-13 with no check digit gets it added
- the same code with a wrong check digit gets it corrected
- an EAN-8 gets its check digit
- a type of UNSPECIFIED comes back unchanged
- a code that is too short comes back unchanged
- a code with a letter comes back unchanged
- a code that is too long comes back unchanged